The test helper that runs raw SQL against the app's database makes its tables by building the whole app unit of work. I want it to make only the tables it needs, so tests stop depending on that heavy object.

Right now Phone.Sql constructs a TelmeZaUnitOfWork and touches its Tenant, ApiCall and FileManager members. It does this only so the tables exist before it opens a fresh SQLiteConnection on zalvemex.db in Home and runs the statement. The tables are a side effect, and the tables array is never used. The helper then rests on whatever the unit of work does when it is built. Probably that includes more than table setup. The rule test that built a TelmeZaUnitOfWork for a routed bridge is going away as well, so tests are moving off that type.

I'll open one connection and call CreateTable for the Tenant, ApiCall and FileManager table types in AlriRo.TelmeZa.Tables, then Execute on that same connection. CreateTable keeps the rows of a table that already exists, so repeated calls are fine. The part that still needs a look is whether these CreateTable calls give the same schema the app creates. A test should run Sql on a fresh Home and then read a seeded row back through the app.